Dropping a file onto the main window is meant to install it as an analyte, or otherwise open it as data. An XML file that is not an analyte currently makes the drop fail before it can be opened as data. Any such file should open as data instead.

In the drag-drop handler, each dropped file goes to Analyte.Load first. If that returns something non-null, the file is installed through ApplicationSettings.InstallAnalyteFile and the analyte menu is rebuilt. Otherwise the handler falls through to opening the file as data. The trouble is that Load throws InvalidDataException for XML that is not an analyte rather than returning null. That exception escapes the loop, so the data-file path is never reached, and any files dropped after it are skipped too.

The fix is to start an as null, wrap the Load call, and swallow only InvalidDataException. The null check then sends the file down the data path. I am not using a blanket catch, because other failures, such as I/O errors, should still surface. Files that really are analytes behave the same, and with several dropped the last analyte still stays selected. A test should drop an unrelated XML file and check that it opens as data. It should also check that a real analyte dropped alongside it still installs.